When a roster page saves a day's shifts, Generate can still pick the schedule that winHolidaySche set earlier for that day. That earlier schedule is stored in the month table, and it silently overrides the newer save. Whichever of the two saved the day last should decide the schedule that attendance generation uses. The batch-query path the roster pages commit must behave the same way.

Roster_Calendar_ReturnUpdateQuery builds a batch of statements, one per "name='value'" pair, each writing a single field of the day into the roster's calendar. It never touches Atnd_RosterCalendar. Generate probably reads the month's A<day> first and falls back to the calendar's SHIFT_<day> only when A<day> is empty. So once winHolidaySche has filled A<day>, a later roster-page save of that day's shifts has no effect. clsSQL.Roster_Calendar_UpdateMultiRecord is getting a rule that clears A<day> whenever SHIFT_<day> is among the fields it saves. This batch builder is a parallel path, which pnlRosterShift probably uses to commit regenerations, so it needs the same rule. Otherwise the result would depend on which save path ran.

For each parsed pair I compare the name, case-insensitively, with RosterCalendar_Shift plus workDate.Day. On a match I append an UPDATE that sets A<day> to NULL for that RosterCode, AYear and AMonth, and I escape quotes in rosterID. Saving only the day type, or a different day's shift field, must leave A<day> alone. A test should check three things: a roster-page save of SHIFT_5 makes Generate return those shifts; a later winHolidaySche pick wins over it; and saving the day again from the roster page wins back.